When the generation path is edited in the global code generator settings grid, subscribers to AbsolutePathHasChanged receive the new path as both the old and the new value under Mono. Listeners that rebase relative paths, such as CRC file paths, therefore cannot see what changed. The event should always carry the real previous path and the new one.

Today the PropertyValueChanged handler checks that the changed property is "AbsolutePath" and that a subscriber exists. It then raises AbsolutePathHasChanged with (string)e.OldValue and globalSettings.AbsolutePath. On Mono the property grid fills OldValue with the value that was just set. Handlers get identical old and new paths and probably treat the change as a no-op. I can't fix the grid itself, so the control has to track the previous value itself rather than trust e.OldValue.

I'll keep a private absolutePath field. I'll seed it in the constructor from generatorsManager.AbsoluteGenerationPath at the same time as globalSettings.AbsolutePath. In the handler I'll pass the stored value as the old path, then assign the new one to the field in the same call so the next edit compares correctly. This gives the same result on .NET. The field updates only when a subscriber exists; a per-instance handler is probably attached early, but that still needs a check. A test should change the path twice and assert that each event reports the real previous path.